The X and Y offset properties on the moniturbine client reach native memory through a helper and pointer type with opaque names (egb, rw). Anyone maintaining this code can't tell from those names what the call returns or what the block at byte offset 672 holds. The accessors should read clearly. Their behaviour, including which index means X and which means Y, must stay exactly as it is.

Today the X getter and setter call Module1.egb on a pointer to m_engineModelManager plus 672, cast to rw*, with index 0. Y does the same with index 1. They dereference the returned float pointer to read or write. The comment already says the two offsets share one block and that the index picks the axis, but nothing in the names egb and rw carries that meaning. The same is happening across Module1: elsewhere, per-type assignment helpers such as bps, bqm and bqv are being folded into one Assign overload set. So I'm renaming here too. egb becomes OffsetAt, which returns a pointer to the float at a given index. rw becomes NativeOffsetPair, which describes the two-float block.

I'm keeping the pointer-returning shape rather than splitting into separate GetX and SetX helpers. Both getter and setter go through the same address, and that matches how the rest of Module1 is used. Offset 672 and the indices 0 and 1 must not change, since swapping them would exchange the axes. The declarations of egb and rw, and any other callers, still need a look and must be renamed as well. A test should write distinct X and Y values and read them back, so it pins down that each lands in its own slot unchanged.